Several tests in the weapon test class have names that start with codes such as J17, J18, J19 or J20, and some carry two codes, like J17_J20 or J19_J20. These codes say nothing about what a test checks, and they go stale when the grouping they came from changes. Test names should describe only the behaviour under test, so that the test runner's output reads as a plain account of how the automatic rifle, assault rifle, shotgun and MSBS behave. What each test checks should stay exactly as it is.

The weapon tests are xUnit methods on WeaponTests, which derives from Play. Their names join a tracking code to a description: J18_automatic_rifle_fires_on_the_saved_axis_or_J1_B2, J19_assault_rifle_fires_while_the_on_screen_button_is_held, the theory J17_J20_each_part_the_shotgun_routes_reaches_the_creature, J19_J20_a_rifle_headshot_counts_and_reaches_the_creature, J17_a_frozen_creature_takes_no_second_hit_and_shots_wait_for_the_recharge, J18_msbs_runs_dry_until_the_pump_and_routes_its_hits, and J19_a_held_trigger_fires_a_burst_of_about_a_second_counting_one_ray_in_seven. The description after the prefix already says what each test checks, so the prefix only adds noise and ties the name to an outside scheme.

I plan to drop the prefix and keep the rest of each name word for word. I'm not going to reword the descriptions. Keeping them avoids review churn, and anyone searching by the old wording still finds the test. I also leave J1_B2 alone in the automatic rifle test, because it names the button the test is about, unlike the leading codes. The theory keeps its InlineData rows (TAIL, HEAD_TRIKE, LEG and the others) and its parameters part, flag, hits and headshots unchanged. No test body changes: PlayerPrefs setup, Random.InitState(7), and the Weapon and Creature helpers stay as they are.

Other test files probably use the same prefix style, so they need a look and the same treatment if they do. It's also worth searching the project for any filter, script or doc that picks tests by these names or by a J-number pattern, since it would stop matching once the prefixes are gone. I should also make sure no two methods end up with the same name once the prefixes come off, within this class or across partial declarations. Among the names here, none clash.

Nothing new needs a test. The existing suite should run with the same count and the same results, the theory should still expand into one case per InlineData row, and only the displayed names should differ.